In the battle tutorial, the last hint hand ("tap the target") goes wrong once the player presses the nuke button and the air-strike view opens. The hand is meant to point into that view, but it lives on the tutorial's own canvas rather than with the strike view. It does not go away with the strike view when the strike is done. We want this last hand to belong to the strike view: shown with it while the player picks a target, and gone from the scene as soon as that view closes after the tap.

Today BuildTutorialCanvas is called early in the HUD setup, straight after the joystick centres are placed. It creates six hint hands, and all of them are parented under the TutorialCanvas. The sixth one, hands[5], is the "tap the target" hand, shown after the nuke button is pressed. By then the air-strike camera and its airStrikeCanvas are running. A hand on the tutorial canvas has no tie to that view, so closing the strike view leaves the hand's visibility unchanged. The tutorial's own step logic has to catch that case instead.

My fix is to parent that last hand under the strike view's canvas transform, so it follows the view's active state without extra code. That means the air-strike canvas must already exist when BuildTutorialCanvas runs. I'll move the call to just after the air-strike UI is built and switched off, and pass air.airStrikeCanvas.transform in as a new parameter. The tutorial's state records still use the same hand GameObjects, so per-step on/off handling should still work. The one difference is that hands[5]'s activeSelf no longer means it is visible, since its parent starts inactive. A possible alternative is to put a second canvas on top of the camera view, but that copies work the strike canvas already does.

The selection rule is i == hands.Length - 1, so only the last hand moves. Whatever turns on hands[5] through turnOn or animatedOn is probably still fine, but I should check that nothing looks the hand up by path under TutorialCanvas. In the tutorial test, the check after the nuke click should use activeInHierarchy instead of activeSelf, because it is the view that is now switched on. After the tap, when "Well done" appears, the test should add a check that hands[5] is no longer active in the hierarchy, which pins down that it leaves along with the strike view.